The grid layout code in Dundas.Olap.WinUIControls is hard to read. A header group's size is exposed through a property called `Style`, even though its documentation says it is the band extent. That name invites confusion with the real `OlapGridElementStyle` objects. The `Direction` value is misspelled "Horisontal". Loop variables are named `colWraper` even where they are cells or groups. Some size variables are allocated and then immediately overwritten. I want these names and idioms cleaned up so the layout code says what it means, with no change to layout behaviour.

Today `HorizontalGridLayout` passes `Direction.Horisontal` to its base constructor. `CalcHeaderWidth` and `GotoNextRow` add up `HeaderGroup.Style.Width`. In the header-group class, `Style` is a `Size` property that just returns `size`, and its doc comment calls it "the band extent". So the name is plainly wrong, and it sits right beside `headerStyle`, which really is a style object. I'm renaming the property to `Extent`. That matches the existing doc comment, and I prefer it to a generic `Size` because it reads clearly in expressions like `curRow.Extent.Width`.

A property rename breaks every caller, so the vertical layout must change at the same time. Its `CalcHeaderHeight` and `GotoNextRow` read `Style.Height` and move to `Extent.Height`. Fixing the `Horisontal` spelling needs the enum member renamed too. Any other uses of it, and any other readers of `Style` on header groups, still need a look across the project before this builds.

While I'm in these files I'm making a few small cleanups:
- The `colWraper` loop variables become `cell` or `group`, depending on what they iterate.
- The `RecalcSize` pattern of `new Size()` followed by an assignment becomes a single initialisation from `item.OuterMinSize`. `Size` is a struct, so this doesn't change behaviour.
- In the vertical layout, the temporary `grid_Col` is folded into a direct `DisplayIndex` assignment.

None of this should change computed values. A test should pin down exactly that:
- Header width and height, and the point returned by `GotoNextRow`, come out the same for both horizontal and vertical layouts.
- Column reordering still sets `DisplayIndex` when not printing.